When the desktop app runs under Mono on Linux, the checks that tell whether the parent process is still the same process never match. This breaks desktop icon recovery and the update handoff. The parent's start time has to be a stable value that reads the same across calls and across processes, so that PID reuse is still detected and the parent is still recognised.

Today DesktopIconLease writes an IconRecovery record holding the PID and Process.GetCurrentProcess().StartTime.ToUniversalTime().Ticks. Later, in the guardian path and in ParentAlive, it compares that value with the same expression read from Process.GetProcessById. Under Mono, StartTime is worked out from the uptime at the moment of each call, so two reads of the same process give different ticks. The equality check then fails: ParentAlive reports a live parent as gone, and the guardian branch that calls ready() is never taken. UpdateHandoff has the same pattern when it passes the start ticks to the helper and compares them there.

I would not loosen the comparison with a tolerance window. That weakens the PID-reuse guard, and it still depends on Mono's drift. Instead I use one shared StartedTicks extension on Process. On .NET, or when /proc/{pid}/stat is missing, it keeps the StartTime path. Under Mono it builds the time from btime in /proc/stat plus the start-tick field of the process's stat line, converted at 100 ticks per second. The value is fixed for the life of the process, so writer and reader agree. In this file the three call sites switch to StartedTicks, and UpdateHandoff gets the same switch so both ends of the handoff match. The Win32Exception branch in ParentAlive stays as it is. Parsing after the last ')' handles process names that contain spaces or parentheses. A test should show that StartedTicks returns the same value on repeated calls for one process, and that ParentAlive returns true for the current process's own record.